The Darken mode of the motion sharpen effect misbehaves over transparent or semi-transparent light areas. Its running minimum starts from a value that many such samples can never beat, so they are ignored and opaque white can appear where the image is transparent. Every sample should count.

Darken keeps a running minimum of the score (255 - A + R + G + B) / 4 in lastCl1, which starts as opaque white. That seed scores 191. A sample whose transparency and brightness push its score above 191 can never replace the seed. Over a run of such pixels, such as fully transparent white, which scores 255, Darken keeps opaque white and paints opaque pixels that were never in the image. Lighten has no such problem because its seed, opaque black, scores 0, the lowest possible score.

I will mirror that by seeding Darken with transparent white. It scores 255, the highest possible score, so the first sample should always be taken. If the comparison is strict, a 255-scoring sample probably ties with the seed, but it is the same colour anyway. A separate "first sample" flag would also work, but it adds a branch inside the hot loop, while a seed at the extreme matches the Lighten path. I still need to check what happens when no samples are collected. The output would then be transparent white instead of opaque white, which seems more correct.

A test should run Darken over fully transparent and semi-transparent light regions and confirm that no opaque white appears. Ordinary opaque input should come out unchanged.